The test window's debug tools (opened with key I) only half work. "GetPet" makes pet 934 the carried pet, but the pet panel lists only three pets, and I can't tell whether that pet actually fights in a level. Setting skill points does not show up in the role's base properties. The camera tool has fields for x, y and time, but the third value is applied as a z angle, and the camera snaps instead of turning. I want pet 934 listed and fighting, skill points visible in the role properties, and the camera turning smoothly to (x, y) over the given seconds.

Right now sdGameSkillMgr.SetSkillPoint stores the value in a private m_SkillPoint field. As far as I can tell nothing reads that field. The "显示角色属性" view reads MainCharBaseProp in the global database, so the number never appears there. sdGameCamera.SetCameraRotation(x, y, z) sets BaseCameraRotation directly. That is an instant snap, and the test window's third field, labelled 时间, is taken as a z angle instead of a duration. For the pet, the partner panel shows Item0 to Item2 only. Pet 934 is carried, but it probably has no entry in whatever list feeds the panel, so it cannot be seen or checked there.

For skill points I'll drop the field. I'll write the value into the MainCharBaseProp hashtable under LocalRecordKey.SkillPoint, which gives one source of truth that the property view already reads. Keeping the field and copying it over would risk the two copies drifting apart. That table has to exist by the time the setter runs. It probably does once a role is loaded, but I should confirm.

For the camera, the third parameter becomes a time. A coroutine goes from the current baseRotation to Quaternion.Euler(x, y, 0) with Quaternion.Lerp, then sets the target exactly at the end so rounding can't leave it short. StopAllCoroutines first means a new turn replaces one still running rather than fighting it. A time of 0 skips the loop and lands at the target at once. I'm assuming LateUpdate applies baseRotation to the camera; that needs a check. On the pet side, the partner panel should gain a fourth entry, pet_icon_4, and the PartnerTests expectation of no Item3 changes to expect Item3 and no Item4.

The tests should pin these down. After GetPet, the pet panel should show pet_img_4. Entering Level1 should show the PetSkill button, and the "Pet" object's sdGameMonster should have templateID 934. After setting skill points, the role properties should show SkillPoint 200. After deleting role data, the level map should show exactly one open level. For the camera, with x 30, y 90 and time 1, the y angle should be between 20 and 70 at 0.5 seconds, and after a further 0.6 seconds the angles should be 30, 90 and 0.